Two problems in the UI layer. Right-aligned text, such as player names, ends up in the wrong place when its window is not at the screen origin; it should end at the window's right edge. And when host threads print to the console at the same time, lines can get mixed together or the print fails. Every line should come out whole.

The text case first. Right-aligned text in a window at the origin looks correct, so the rectangle math probably uses the window's width but does not add its screen position, or adds it in the wrong place. I'll check how the text rectangle gets the window's origin and fix it there, rather than patching individual callers. The test builds a window at (100, 50), makes it 400 wide, and inserts it into a fresh tree as SELF so it sits in a real tree like the UI's own windows. It then asks for a right-aligned rectangle for "Jamie Doe" and checks that its right edge is 500. That number only comes out right when both the offset and the width count, so a fix for just one of them fails.

The console case. con_print_line probably writes the text and the newline as separate steps on shared state, with nothing stopping two callers. The output can then interleave, or the buffer can throw if it is changed while in use. Putting a lock around the whole line makes each line atomic.

The console test starts a second thread and runs the same 3000-line loop on the calling thread too, so the two really overlap. Each thread stores any exception it hits in a shared variable, and the test checks that it stays null. It then checks that everything from the first "line " onward is nothing but whole "line N" lines. Cutting at that point keeps the earlier output in the test from counting. The file needs System.Threading for Thread and ThreadStart.